Some local names in the DNS helpers are misleading, and this makes the code harder to read. In GetIpFromHostname, a string that builds up the semicolon-separated address list is named as if it were an array. LookupHostname holds a host name in a variable named after an IP. Both lookup methods also assign the resolved entry to a variable called Test that is never used. Tidy these names up without changing any behaviour.

GetIpFromHostname builds a plain string of addresses joined by ";", trims the trailing separator and returns it. The local is called aryIps, which suggests an array even though it is a string. I'm renaming it to sIps so it follows the Hungarian-style prefixes the file already uses, such as sHostname and sDnsServer. In LookupHostname, the name being queried is the host name prefixed to the blacklist zone without reversal, yet the variable is sCompletedIP. Probably it was copied from the IP lookup, where sCompletedIP is accurate. sCompletedHostname says what it actually holds.

Both lookups store the result of Dns.GetHostEntry in a local named Test and never read it. The call is only there for its side effect: it either returns, which sets bLookupSuccessful to true, or it throws and falls into the empty catch. I'll call GetHostEntry as a bare statement and drop the assignment, which also removes the unused local. I don't need to touch the control flow, the format strings, the SocketException handling or the empty-list case that returns an empty string. All of these names are method locals, so no callers change. No new test is needed. Any existing tests of GetIpFromHostname's joined output and of the true/false results of the lookups should still pass unchanged.